The plugin loader provider queues init and run commands to its consumer, but it does not keep track of which command was most recently handed off. Other parts of the provider have no way to reach that command, for example to inspect its state or act on it while it is pending or running. Every time an init or run command is queued, the provider should record it as its current command.

Each entry point builds a command and adds it to m_Consumer. The init path builds a PluginLoaderInitCommand. The run paths each build a PluginLoaderRunCommand: one with no timeout, and two that pass aTimeOutSecond, one of which sets NeedRestart on the loader first. After queuing, each path reads command.CommandResult right away. The command object is then reachable only through the consumer queue. Nothing on the provider refers to it, so nothing can look at the in-flight command afterwards.

My fix is to assign the command to a provider field, m_CurrentCommand, just before m_Consumer.Add in all four places. The field needs a type that holds both PluginLoaderInitCommand and PluginLoaderRunCommand, probably a shared base type or interface; I still need to check what they derive from. I considered setting the field inside the consumer when it dequeues. I prefer doing it at each queue site, because it keeps the change local and avoids touching the consumer's contract. The cost is that the field means "last queued", not "currently executing". If the consumer works through several commands in order, those two can differ, and I should keep that in mind wherever the field is read. Concurrent callers can also overwrite each other's value, because nothing serialises the assignment.

A test should queue an init and then a run, and confirm the field refers to the most recently queued command each time. It should also cover the timeout and restart variants, so that all four paths are checked.